The time-history parsers (versions 1 to 5) name the same things differently. The section, the block tag, each block version and the "no error" value all go by different names from one parser to the next. Failures are reported inconsistently too: a generic read error in one, a CRC error in another, a time-history-specific one in a third. Callers cannot reliably tell that a parse failed in the time-history section. I want one naming scheme across all five parsers, so it is clear they serve the same section. I also want every time-history failure to report the same section-specific error.

Right now the V4/V5 parser registers with the version values FileBlockVersion4 and FileBlockVersion5 and the section SpartanFileBlockTimeHistory. It verifies headers and footers against BlockTagSpartan.SpartanBlockTagTimeHist and starts with ParseError.NoError. It reports ParseError.ReadError for every failure it finds: a block length that runs past the end of the file, a bad footer, a bad header, and a zero period in V5 overhead. The sibling parsers refer to the same concepts under other names. V1 uses Version1, TimehistBlock, SPARTAN_TIME_HISTORY, ParseError.Ok and BadTimeHist. V2 and V3 use SpartanFileBlockVersionV2/V3, TimeHistoryBlock, and CrcError for an out-of-range block length. Nothing in the names says these are the same section at different versions. A caller looking at the returned ParseError cannot tell a time-history failure from a generic one.

The fix is a consistent vocabulary. Version values become TimeHist1 through TimeHist5, the section becomes TimeHistory, the tag becomes TimeHist, and the success value is None. Every failure path in these parsers then reports ParseError.TimeHistory. I considered keeping the old names as aliases next to the new ones, but that leaves two ways to say the same thing, which is the confusion I want gone. I also considered keeping ReadError and relying on the Issues list for detail. But the error code is what callers branch on, and the Issues strings already carry the specifics: the footer message, GIDS_ERROR_IN_SECTION with the tag's display string, and the " 1" suffix for the zero-period case. So the code should name the section and the messages should keep the detail.

In this file, every use of the renamed values has to move together. That covers the two FileVersion attributes and the FileSection attribute, and the GetBlockStartTag/GetBlockEndTag calls. It also covers both VerifyBlockHeader calls, VerifyBlockFooter, the switch on blockVersion, the Deserialize_v4 branch, and the record-size check that picks 2 bytes for V4 and 4 otherwise. Finally, the section passed to PanicInTheParser changes. If I miss one, it probably fails to compile, or quietly compares against the wrong value if both names briefly coexist.

Control flow must stay exactly as it is. The zero-period case still sets the error, adds the issue, forces period to 1 and keeps parsing. A bad footer still records the issue without stopping the loop. A bad header still tries PanicInTheParser and returns only if no recovery point is found. The V5 path that treats a NaN or tiny period as integer bits is untouched. The V4-to-V5 widening of the overhead also stays the same.

Other places still need a look. The dispatcher matches parsers to sections through these attributes, so it has to agree on the new section and version values. Enum declarations, localisation lookups behind GetLocalizedDisplayString, and GetBlockTagFromStartTag also need checking. If display strings are keyed by enum member name, the renamed tag could lose its text. Any caller that switched on ReadError, CrcError or BadTimeHist for time-history failures needs updating too.

Tests should check several things. The V4 parser is chosen for both TimeHist4 and TimeHist5 blocks, and V1 to V3 for their own versions under the same section. A clean file returns ParseError.None. A truncated block, a corrupted footer, a bad block header and a V5 block with a zero period each return ParseError.TimeHistory. Each failure should also add an issue whose text still includes the time-history tag's display string.